When a card draw triggers a public notice, the matching chat entry is filed under a chat data-type value where a channel is expected, so it may not land in the system chat channel. It should show up there, like other system messages.

In UIDrawCardRewardWndComponent, after building noticeMessage and its text, the code calls UIChatDataManager.Instance.AddChatData with the speaker from _GetTextName(102050) and passes (int)UI_CHAT_DATA_TYPE.DATA_TYPE_RECEIVE_SYSTEM_MSG as the chanelid argument. That value belongs to a different enum, so its integer probably does not match the system channel. I'll pass (int)CHAT_CHANNEL.CHAT_CHANNEL_SYSTEM instead. I could map data types to channels inside AddChatData, but the parameter is plainly named as a channel, so the caller should supply one.

The call passes nine arguments and ends at targetID = 0. Against the ten-parameter AddChatData it probably does not compile. Giving targetID a default of 0 and targerName a default of "" lets untargeted system messages leave them out. Other callers that pass UI_CHAT_DATA_TYPE values as channels still need a look. A test should check that a broadcast card draw adds one entry to the system channel, with that speaker, 9999 as the hero template, and the current time.